When several enemies share a model type, an enemy's hand hit box can come from wherever another enemy of that type, or its own previous frame, was last drawn. It should follow that enemy's own current position, so its attacks hit where its hand actually is.

In the enemy update, the hand's collision box is built with ahw from tj reading the model's "Hand" frame out of the CSkinObject at e + 444. Those frames are shared by every enemy of the type, and the only thing that places them is the last rn, the draw. So the box reflects whichever same-type enemy was drawn last, placed by its matrix and a frame late. With two type-0 enemies on a stage, and enemies now being repositioned in the scene loop (xr from the stage height), this is clearly wrong.

I will place the skin's frames with rg, using this enemy's own matrix at e + 12, right before reading the hand. That costs one extra frame placement per enemy per update. I prefer it to caching per-enemy frames, which would need new storage. ri's comment should also say the hand is as rm or the last rn placed it. A test should put two same-type enemies apart and check that each one's hand hit lands near that enemy, not near the other.